When the offline topic map or full topic map is saved for a site, later reads can keep returning the old map for up to an hour. Saving a map should make the next read return the newly stored data, so users don't see stale offline topics.

SetOfflineTopicFullMap and SetOfflineTopicMap each clear the cache entry for the site's key and then write the new map with -1 as the lifetime. The service also keeps its own in-memory copies, _cachedOffline and _cached. Neither setter touches them. The doc comment says this outright: the in-memory copy is not reset, so reads can serve the previous map for up to an hour. That is where the stale reads come from. The backing store is correct, but the service-level field is read before it.

The fix is to set the matching field to null at the end of each setter, _cachedOffline for the full map and _cached for the plain map. The next read then falls through and loads the stored map. I could assign the new map straight into the field, but the fields may be keyed by site or shaped differently from what was passed in. That still needs a look. Nulling them is simpler and lets the existing load path decide. The doc comment should be updated to match. The Clear methods probably deserve the same check. A test should set a map, read it, set a different map, and check that the next read returns the new one.